The product's root namespace is moving from PelreLin.DIAStudio to PelreLin.DranoVel. This file still declares its namespace and imports under the old name, so it falls out of step with the renamed modules it uses. It needs to build and resolve its references under the new name.

Today the file imports IspProgramming.Project, Compilation.Function.Allocation and the UIFramework ContextMenu, TreeView and WindowView modules under PelreLin.DIAStudio. It declares itself in PelreLin.DIAStudio.Plc.Function.Programming.DeviceResourceAssignSetting. The PLC device code that registers this feature already imports it as PelreLin.DranoVel.Plc.Function.Programming.DeviceResourceAssignSetting, so this file's namespace has to move to match. I retarget each of its five PelreLin.DIAStudio namespace usings to the DranoVel root. I leave DevExpress.Xpf.Core, System and System.Windows alone.

I also drop the using static on UIFrameworkManager instead of renaming it. I expect the remaining code no longer needs its static members, but I still need to confirm that no unqualified call to them is left in the class body. This is mechanical, so I would not write a new unit test. The check is a clean build, plus confirming that the device resource allocation node still appears in the tree and its settings dialog still opens. A few sibling files still import some DIAStudio namespaces, and I need to look at those separately.